Recalibrating the camera a second time, after dragging a calibrator, should leave a single room of wall_1, wall_2 and ground built from the latest calibration. Today the faces pile up instead of being replaced. The stale geometry leaves the relation graph and the ground plane out of step with the room.

When calibration finishes, the room builder makes a FoldingPlanar for each face, names it from geoCategory, and always calls AddGeometry. On a first calibration that is correct. On a recalibration, though, geometryObjects already holds the three faces, so the new ones are appended next to the old ones. Each one probably also gets its own relation-graph node. That leaves duplicate walls and a graph whose nodes no longer match the current box. Clearing everything and rebuilding would lose the existing graph nodes and any relations hung on them.

So I branch on geometryObjects.Count < 3. Below that, the face is added as before. Otherwise the new face takes slot i-1, reuses that slot's node through hostNode_, and the node's geo_ is pointed back at the new face. Because AddGeometry no longer runs on that path, I still compute the visible faces and bind textures for it myself. Whether groundPlane gets refreshed from the new ground needs a look. The test drags a calibrator and recalibrates twice. It then asserts the three category names, that every point lies on RoomBox, that the node order matches geometryObjects, and that the ground's centre equals groundPlane's.